The tasks endpoint of this controller cannot serve the client's notice grids. Today its Get returns every ComTask entity, newest first, with no way to narrow the result to a folder, to one task document, to open tasks, or to the tasks a given user takes part in. It also returns the raw entity shape instead of the notice rows that the grids read, as the reminders, notes and notifications endpoints now do. I want tasks filterable in those ways and returned as notice rows, so the grids can show tasks next to the other notices.

Right now Get takes ODataQueryOptions<ComTask>, orders _repository.ComTasks by Id descending and wraps the result in Ok. There are no parameters beyond the OData options, and the client gets ComTask rows. The sibling controllers for reminders, notes and notifications are moving to one shape: an [EnableQuery] Get that returns IQueryable<PseudoComNotice> and takes optional comDocumentId and comFolderId. Tasks have to match that shape, or the grids need a special case just for them.

I keep the query composable and project inside it, so $filter, $top and friends still go to SQL. Filtering after the projection in memory would break that. comDocumentId compares against the task's own Id, because a task is its document. comFolderId goes through ComDocument.ComFolderId. Closed tasks appear only when includeAll is set. When comUserSid is given, I keep the tasks that have a matching row in ComTaskParticipants, using an Any subquery, which EF can translate. I also add AsNoTracking, since nothing here writes. Status and TaskKind become strings through conditional expressions so they translate to SQL. Any status other than Open or Completed shows as "Aborted". ObjectKind is always 1, because a task is always a document.

I also need to check that the OData model exposes ComTasks as PseudoComNotice, since the summary says its rows belong to that set. I need to check that client callers pass the new parameters too. Tests should pin down: the default excludes closed tasks; includeAll brings them back; the participant filter; the folder and document filters; descending Id order; and the status text for each enum value.